The homeland mainland button mediator still refers to its notification names through `HomelandMainlandCmds` (lower-case "land") and to the app-level back-button command through `AppCmds`. The rest of the homeland code now uses the unified command classes, `HomelandMainLandCmds` and `AppCmd`. Until this mediator follows, it is out of step with its senders. It risks not building, or not receiving notifications sent under the shared names. It should listen for, handle and send the same notices as before, but through the same command classes everyone else uses, so that senders and receivers agree.

This mediator's `ListenNotices` returns nineteen notice names, all taken from `HomelandMainlandCmds`. Its switch reacts to them:
- `SET_BUTTON_IS_CAN_CLICK` toggles the atlas button.
- `SHOW_BUTTON_CONTAINER` and `HIDE_BUTTON_CONTAINER` slide the container.
- `SHOW_MASK_CLICK` and `HIDE_MASK_CLICK` toggle the mask.
- The download and verification notices go to `DownloadWidget`.

The atlas click handler sends `AppCmds.HIDE_BACK` and then `HomelandMainlandCmds.SHOW_SPRITE_ATLAS`.

Elsewhere the command constants are being folded into a small set of classes with upper-snake names: `HomelandMainLandCmds`, `HomelandCmds`, `HlLandBossAttackCmds` and `AppCmd`. The building-unlock code already sends `HomelandMainLandCmds.ADD_TEMP_DOWNLOAD_BUILDING` and `HomelandMainLandCmds.SHOW_MASK_CLICK`, and this mediator is meant to receive both. Routing works only if the string this mediator lists is the one senders pass. If two differently spelled classes coexist, their values can drift apart quietly. The cause is therefore just this file lagging behind the shared naming.

I'll point every reference at `HomelandMainLandCmds` and replace `AppCmds.HIDE_BACK` with `AppCmd.HIDE_BACK`. The constant names here are already upper snake case, so only the class qualifier changes. I could keep the old class around as an alias or forwarding shim. I'd rather not, because that preserves two spellings of the same thing, and the other migrated files reference the new classes directly. The `case` labels need compile-time constant strings. So I still need to check that `HomelandMainLandCmds` declares all nineteen of these as `const`, plus `SHOW_SPRITE_ATLAS`, and that `AppCmd` has a `HIDE_BACK` const.

The main edge case is value equality. If a constant in `HomelandMainLandCmds` has a different string value from the old `HomelandMainlandCmds` one, the rename changes which notifications arrive here. I need to compare the values, not just the names.

`AUTO_ENTER_BUILDING` is in the listen list but has no matching case in this switch, so here it is a no-op. Another mediator also subscribes to an auto-enter-building notice, so it is probably handled there. I'll keep it listed unchanged so I don't alter behaviour.

Everything inside the cases stays as it is: the tween kills, the positions 102 and -215, the 0.25f duration, `Ease.OutQuart`, and the `(bool)` and `(HlBuildingType)` casts on `args[0]`. The existing comment noting that the supermarket failure passes 糖果屋 while the success passes 超市 describes a mismatch I'm not addressing in this rename. It deserves its own follow-up rather than being folded in here.

Other files still referring to `HomelandMainlandCmds`, `HlMainLandCmds`, `HlCmds` or `AppCmds` have to move at the same time. If old and new classes briefly coexist, sends and listens could straddle them. After the sweep, a search for the old class names should return nothing.

A test should pin down a few things:
- Sending each of the nineteen notices through the facade reaches this mediator and triggers the expected handler. Some examples: `HomelandMainLandCmds.SHOW_MASK_CLICK` activates `MaskClick`, and `SET_BUTTON_IS_CAN_CLICK` with `false` disables `Tu_jian_Button`.
- A notice sent by the building-unlock flow, such as `ADD_TEMP_DOWNLOAD_BUILDING`, arrives and calls `AddTempDownloading`.
- Clicking the atlas button emits `AppCmd.HIDE_BACK` followed by `HomelandMainLandCmds.SHOW_SPRITE_ATLAS`.

Beyond that, the project compiling cleanly is the first check.